Editors who receive documents full of tables have no quick way from the ribbon to turn a table into plain running text. Today they have to do it by hand. Add two ribbon actions that flatten the table in the selection into text and clear its frame. One separates the cells with tabs and the other puts each cell on its own paragraph. The editors also need a dependable way to add a dictionary file that sits next to the settings file to Word's custom dictionaries. If that fails, the editor should get a clear message instead of a silent failure.

Right now `Conversie.KaderVerwijderen` takes no arguments and only strips the borders of the selection, starting with the top border. The table structure stays in place. Rather than write a second conversion routine, I give `KaderVerwijderen` an optional `Word.WdTableFieldSeparator` parameter that defaults to `wdSeparateByParagraphs`. When `selectie.Tables.Count > 0`, it calls `ConvertToText` on the first table only, then carries on with the existing border clean-up. Because the parameter is optional, existing callers still compile. Whether they should now also convert tables to text needs a look. The two new ribbon handlers each create a fresh `Conversie`, the same way the neighbouring handlers set `conv`, and pass `wdSeparateByTabs` or `wdSeparateByParagraphs`. The buttons themselves also have to exist in the ribbon designer. A selection that spans several tables converts only the first one, and I note that in the code. A selection with no table falls straight through to the border removal.

For the dictionary, `WoordenboekImporteren` builds the path from the directory of `My.Settings.Verbeteringsinstellingenpad` and the file name passed in. It then adds that path to `Application.CustomDictionaries`. Any exception is logged through `Foutlogger.Loggen` and shown with the `WoordenboekImporterenMisluktString` resource. That resource must exist. I also need to deal with the fact that another part of the partial `EindredactieRibbon` class already declares a method with this signature. Tests should cover tab versus paragraph output, a selection without a table, and a missing dictionary file producing the error message.